Page counts reported for monitored print jobs are wrong. A job that spans several status polls ends up credited with only the pages from the last poll. A single zero reading from the printer's page counter wipes the stored reading, and the next count comes out as the whole lifetime counter. A printer with two mapped jobs is processed twice at the same time. Starting or cleaning up jobs while monitoring runs can also corrupt the shared collections. I want each job's page count to reflect the full print, and concurrent monitoring to stay consistent.

The monitor loop walks the devices, and for each device that polls successfully it queues one fire-and-forget worker per job whose queue maps to that device's IP. A device with two jobs is therefore handled by two pool threads at once. Both read and write the same PrinterPagesPrinted, PrinterBaseCount and Printing fields, so the counts race. The work should be per device, not per job. I will queue one worker whenever any job maps to the device, and leave it to the worker to look at the jobs.

The counting itself has three faults that compound. In the SNMP poll, a zero life count is treated as unreliable, yet it still sets device.PrinterPagesPrinted to 0. The next good reading minus zero then gives the entire lifetime counter as pages printed. The fix is to keep the previous value and still clear ConsecutiveSnmpFailures and Printing. The non-zero branch also overwrites PrinterPagesPrinted on every poll. While the printer is printing, that makes the later "counter minus previous reading" come out as zero, because the poll has already moved the previous reading forward. I will update PrinterPagesPrinted from the poll only when IsPrinterPrinting is false for that status, and let the printing branch advance it while printing.

The third fault is in the printing branch. PrinterBaseCount is reset to the previous reading on every printing poll. When the idle count later passes ConsecutiveIdlesBeforeFinishedPrinting, the finished computation of printerLifeCount minus PrinterBaseCount covers only the last polling interval. The base should be captured once, on the first printing poll of a job. I will guard the assignment with !device.Printing. This depends on Printing being set to true after that first printing poll and reset when the job finishes or the counter reads zero. I still need to confirm where Printing is set, because if it never becomes true the base keeps moving as before. The comments describing the base need updating to say "first printing poll" rather than "last".

For thread safety, devices.Add in the two mapping paths currently runs without devicesLock, while the lock object exists for that dictionary. I will wrap both adds in it. For jobs, readers such as the monitor loop's Any and the foreach in start-monitoring enumerate the dictionary without a lock. A global lock around every read would hold up monitoring. Instead I will use copy-on-write under a new jobsLock. Start-monitoring builds a new dictionary with the added job and swaps the reference in. DeleteOldJobs already clones and swaps, so it only needs to do that inside the lock so the two writers cannot lose each other's updates. An enumerator that started on the old instance keeps a consistent snapshot.

Some edge cases remain. A job whose queue has no IP mapping still makes queueToDeviceIp[...] throw inside the Any predicate, just as the old Where did. That behaviour is unchanged and not addressed here. Other code that mutates jobs in place, such as indexing jobs[printerName] in the mapping update or whatever ClearResult does, probably also needs to go through jobsLock or copy-on-write. I need to check those paths.

Tests should cover several things. A device with two mapped jobs gets exactly one worker per cycle. A zero counter reading leaves PrinterPagesPrinted unchanged. A print spanning several printing polls, for example base 1200 rising through 1203 to 1207, reports 7 pages at completion rather than the last increment. Calling start-monitoring concurrently with DeleteOldJobs never drops a newly added job or throws during enumeration.